Pooled projectiles that move toward a target can throw a null reference when the target is gone and the projectile is close to where it was heading. Separately, a reused projectile can keep the area value from its last use. Both problems need fixing so recycled projectiles behave predictably.

In the movement path for MoveToTarget and MoveToTargetMaxRotation, the code checks whether distance is below DISTANCE_EPSYLON scaled by _targetReachedLeniencyModifier. If it is, it calls _rigidbody2D.MovePosition(_target.position) and fires OnTargetReached. Nothing checks _target first. Once the target is destroyed or cleared, which the reset routine does by setting _target to null, this dereference can throw. I put the null check into the same condition, so a missing target just skips the snap and the event. I still need to look at where distance itself comes from, because it may also read the target.

The reset routine clears _moveSpeed, _additionalMoveSpeed and _target and rebuilds the lifetime variables, but it never resets _area. A recycled projectile can therefore carry over a scaled area. I reset _area to 1f there. A test should cover two cases: a MoveToTarget projectile inside the threshold with no target does not throw and does not raise OnTargetReached, and a reset projectile has _area equal to 1.